On the "to send" JPK list, a file that has not been converted yet has no XML name. After the list reloads, its tick and the highlighted row can jump to a different unconverted file. Ticking w1.JPK and refreshing can leave some other file ticked instead. Each file should keep its own check state and selection across a reload. Separately, searching the sent-files tree when no node is selected should start from the first node, not fail. The declarations list should behave the same way as the JPK list.

When the list reloads, the code copies Zaznaczenie from the old items onto the new PlikJPK objects. A new item matches an old one if `itemPlik.xmlFName == plik.xmlFName`, or if both have the same non-empty klaFSpec. The first clause has no emptiness guard. So every unconverted file, which has an empty xmlFName, matches the first old unconverted item in the list, and they all take that item's check state. Restoring the focused row has the same problem, because it compares only xmlFName. Any unconverted file can then become the SelectedItem, not the one that was actually selected.

The fix is to make both comparisons symmetric. A match by xmlFName counts only when the name is non-empty, and otherwise the match falls back to a non-empty klaFSpec. I don't want to match on klaFSpec alone. Converted files may have lost their EDK source, so the XML name is still the key for them. The selection test needs the klaFSpec fallback as well, so that an unconverted file stays focused. The declarations list in the other form builds its list with the same loop, so it needs the same change. Its equivalent test should check that ticking and selecting d.EDK survives a reload.

The tree search has a separate problem. In the forward direction the loop starts at selNdx. With no node selected, that index is probably -1, and `_treeView.Nodes[-1]` throws. Clamping the start with Math.Max to 0 makes the search begin at the first node. The backward branch probably deserves a look too.

Tests should cover three things. First, two unconverted JPK files, one ticked: after a reload exactly that one is still ticked. Second, the same for an EDK declaration, checking both the tick and the selected item. Third, a tree search with SelectedNode set to null, which should select Nodes[0].